The day-of-week mapping extension methods are named with a typo. They end in "DayOFWeek", with a capital F, instead of "DayOfWeek". That reads badly and trips up anyone calling them. The public names should use consistent casing everywhere they are used, including the tests.

Two extension methods carry the miscapitalised "OF" in their names. One is `MapDayOfWeekToTourDayOFWeek` on `DayOfWeek` in `DayOfWeekExtensions`. The other is `MapTourDayOfWeekToDayOFWeek` on `TourDayOfWeek` in `TourDayOfWeekExtensions`. These are public methods in the Contract extensions namespace, so renaming them is a breaking change for every caller. Known callers include the execute-tour view model, the expected-tour lookup in the mobile shared services, and this round-trip test. I'm renaming outright rather than keeping obsolete aliases. Everything that references them probably lives in this solution, and aliases would just keep the typo alive. I still need to search the whole solution for the old spellings so nothing is left behind.

The behaviour stays the same; only the names change. The test already checks the useful properties. Every `DayOfWeek` round-trips through both methods back to itself, and `TourDayOfWeek.None` maps to null. I only update its calls to the new names so it still compiles and keeps pinning those guarantees.